When the title screen is showing the background of a saved 2D room and the player starts a new game, the opening background appears, but the saved room's touch areas stay on screen on top of it. Clicks can then land on hotspots from a room the player is no longer in. Whenever the title background is redrawn for a different scene, only the new scene's touch areas should be present, and those of the earlier background should be gone.

The title controller builds the background from the scene in `GameData.GetInstance().SceneString`. If the entry in `scene_dic` has a non-empty `touch_prefab`, it loads that prefab from `Prefab/Touch/` and instantiates it. In the flat 2D case it is parented under `FullImage` at sibling index 1, and in the 3D case under the `View` object. The instance is only held in a local variable, so the controller keeps no hold of it. When the same routine runs again for another scene, such as the opening after New Game, a second touch object is added and the first one stays where it was.

I will move the reference into a private field, `touch`, holding the touch object of the background drawn last, and destroy it each time a new background is about to be built. Both branches assign to that field instead of declaring a local. The destroy goes after the check for an unknown scene. That check logs and returns, so an unknown scene leaves the current background and its touches alone, which seems right. On the first draw the field is null, and Unity's `Destroy` should simply ignore that. Another option would be to search `FullImage` or `View` for children by name and remove them. That is more fragile than tracking the one object we created ourselves.

A test should start the game with `SCENE_STAFF_ROOM_DOOR` saved, restart, and confirm that `TOUCH_STAFF_ROOM_DOOR(Clone)` is shown under `FullImgCanvas`. After confirming New Game, `TOUCH_OP(Clone)` should be shown and the staff-room touches should no longer be there.